Applying the edition's exclusion list to the ribbon currently forces every command element it checks to Visible unless it is excluded. That overrides visibility other parts of the ribbon set on purpose, so elements meant to be hidden reappear. Edition filtering should only hide what it excludes, and undo exactly its own hiding when it is reapplied or the ribbon is rebuilt.

Right now the edition filter collects the ribbon and quick access toolbar elements into lstElements. For each one whose Tag is a ZwWpfElement with a macro, it upper-cases and trims the command and sets Visibility to Collapsed if any lstExclude entry is contained in it, and to Visible otherwise. That "otherwise Visible" is the problem. The filter claims ownership of every checked element's visibility, so anything collapsed elsewhere gets shown again when the filter runs. Elements that are skipped through the early continue stay untouched, and that should not change.

I keep a member list, m_EditionHidden, of the elements the edition itself collapsed. On each run I first make those visible again and clear the list. Then I only collapse excluded elements and record them, and I never set Visible on anything else. This undoes only what the edition did, which is simpler than saving and restoring each element's previous state. The teardown path that nulls the tabs and calls RemoveAllItem also has to clear the list, so it never holds elements from a removed ribbon. One edge case: an element the edition hid and something else also wants hidden becomes visible at the start of a rerun. I should check whether that can happen.

Tests should cover three things. An element with a non-excluded macro that was collapsed elsewhere stays collapsed. Shrinking the exclusion list and reapplying brings back the elements that are no longer excluded. Applying the filter twice records each element only once.